Message pop-ups across the app pass many different action values: ButtonOk, OK, CLOSE, Close, Retry, PopInStack, TheBestLastPopUp. All of these are meant to be a simple informational message that the user dismisses. Because of this, some informational messages are set up differently from others. Every such message should show the same single acknowledge choice, so dismissing a notice behaves the same everywhere.

In this player view model there are three spots that call PopUpFactory.CreateMessagePopUp with EPopUpActions.ButtonOk: the errmessage check after a response, the non-positive response branch, and the "why this track" dialog. Other callers pass OK, CLOSE, Close, Retry, PopInStack or TheBestLastPopUp for what is really the same plain notice. I am settling on one value, EPopUpActions.Ok, and changing every informational call site to use it. I am not keeping the older names as aliases, because aliases would let the inconsistency creep back in. Any old member I drop from the enum still needs a project-wide search, since more files than these reference it.

One caller needs care. The add-speaker FailedAction passes Retry together with a callback that navigates to AddSpeaker_InstructionsSlide. With Ok, the callback has to run when the user dismisses the dialog, and I still need to check that the factory invokes callbacks for Ok. Calls that pass an explicit null callback should still compile. A test should pin down that Ok produces a single acknowledge button, and that the callback runs on dismissal.